In the document (doklad) edit form, moving to another record with the navigation commands (Rôzne > Dopredu, or going to the first, last or previous record) updates the caption to "Veta:n/m", but the fields still show the record we started on. Pressing OK then writes those stale values onto the record we moved to, and we lose data. The edit form should show the record it moved to, and OK should save what is on screen to that record only.

Today the skip, GoTop, GoBottom and backward-skip handlers in DokladOkno send the move to the Server and then call StavRiadok, which refreshes the status/caption. Nothing reloads the form's fields. When the form is an edit form over a browser (oAktBrowser is set), the controls keep the old record's values while the server is positioned on the new one. OK writes what the form shows, so it overwrites the new record with the old record's content. I'll call NaplnOkno after StavRiadok in each of the four handlers, but only when oAktBrowser is non-null. That way the plain browse/data-window path behaves as before.

I'm refilling right at each move point rather than patching the OK handler. OK should simply write what the user sees. It shouldn't guess which record is meant. The existing test should be extended. After Dopredu, CISDOKL must read the second document's number ("E-414"). Typing SUMADOKL still shows btnPredpis and btnStornoDokladu. OK saves 41.00 to E-414 and leaves the first document's sumadokl at 40.00.